Several test classes each build and play a one-off cutscene by hand. They do it in slightly different ways: ids start from the list count, from 100 plus the count, or a fixed 100, and some create a CutsceneManager when missing while others assume one exists. The duplication is fragile and risks id collisions. Tests should play ad-hoc cutscene steps one consistent way, without each test managing ids or the manager.

In WyspaTests, Play fetches CutsceneManager.Instance and adds a GameObject with one if it is null. It then uses the current cutscene count as the new id, appends a Cutscene with the selected steps, plays it and runs one frame. CreatureTests and ZegarTests copy this with different id schemes: 100 plus the count, the plain count, and in one ZegarTests case a fixed id 100. Only the Wyspa version creates a manager when none exists. A count-based id can collide with an id the room's data already uses, and then PlayCutscene may start the wrong cutscene.

I will move this into the shared Stage helper as Play(params Cutscene.Step[]). It takes the create-if-missing behaviour and offsets ids by 1000, which keeps them clear of small, count-based ids. After that, Wyspa's Play only builds the steps from the method names, direction and the AdventureNPC. The existing ride tests should pass unchanged, because they still run the steps on the frame at 0 s.